The update row on the Settings tab is blank when the tab opens: no image, no text and no button until some later status arrives. It also ignores when updates were last checked, so it can never start as up to date. When an update check fails, the tab still says "up to date". When applying an update fails, the old status just stays on screen. Users should always see a status when the tab opens, it should reflect the real last check time, and failures should show as errors. The log line for the gesture engine configure button should also include the engine name.

Today the tab starts `updateStatus` at `UpdateDialogStatus.OutOfDate`. When no check is running, the constructor builds `lastUpdateCheck` as `new DateTime(0)`. With zero ticks the day span is always far more than one, so the constructor always asks for OutOfDate. `DisplayStatus` ignores a request that matches the current status, so nothing is drawn. The branch that could pick UpToDate can never be reached.

I can fix the blank row in two ways. One is a different starting value, but any real status I pick as the start would be swallowed in the same way whenever the constructor asks for it. So I make `updateStatus` a nullable `UpdateDialogStatus?` that starts as null. Then the first request never equals the current status and is always drawn. For the date, I read `SettingManager.Instance.LastUpdateCheck` as ticks. If no check has ever run, zero ticks still gives OutOfDate. A check within the last day gives UpToDate. A stored time in the future gives a negative span, which also counts as UpToDate; I accept that. I still need to check whether anything writes `LastUpdateCheck` after a successful check; if nothing does, the row will always show OutOfDate. I also need to check every other read of `updateStatus`. Lifted equality in `DisplayStatus` copes with null, but a switch or a cast elsewhere might need `.Value` or a null case.

For failures, `OnUpdateCheckFinished` sends a missing `UpdateInfo`, an empty version list and a failed check all down one path, which shows UpToDate and only logs the exception. I keep that path, but when `args.Exception` is set it shows `UpdateDialogStatus.Error`. A null `UpdateInfo` or an empty list with no exception stays UpToDate. In the apply-complete handler, the failure branch only logs today. It now also shows Error, so the user doesn't keep looking at a status that no longer holds. The gesture configure log call passes the engine type name but its message has no `{0}` placeholder, so the name never appears in the log. Adding the placeholder fixes that.

Tests should cover the following. A freshly built tab with no check running shows OutOfDate when the last check is zero ticks, and UpToDate when it is recent. A finished check that carries an exception shows Error, while one with no exception and no versions shows UpToDate. A failed apply shows Error. Status display depends on the WPF tab, so some of this may be easier to cover by observing the status state than the rendered image.